When several display settings (backlight time, LCD brightness, LCD contrast, LED brightness) are set on the same settings object, only the last one is marked valid. The earlier values are therefore ignored. Every field a caller sets should be flagged as valid, so that all of them take effect together.

Right now each setter stores its value and then assigns `m_validMask` directly to its own `mask` bit. So setting `BacklightInSecs` and then `LCDBrightness` leaves only the Brightness bit set. The backlight value is still stored but no longer marked valid, so whatever consumes the mask probably treats it as "don't change". The doc comment even describes this replace behaviour, which is not what a caller setting several fields expects.

The fix is to OR each bit into the mask instead of overwriting it, in all four setters, and to update the summary comment to match. Clearing the mask when the object is created is still needed. I should check that `m_validMask` starts at zero, because a non-zero start would let stray bits through. Setting the same field twice is harmless under OR. A test should set two or more properties and assert that the mask contains every corresponding bit. It should also check that a single setter yields exactly its own bit.